The Syletro import endpoints (paciente, exame, plano, médico, sinônimos, especialidade, unidade, convênio) expect the password as a URL query parameter, next to login and domain. The password should come in a request header instead, and every one of these endpoints should go through the same access check the rest of the API uses.

Today each Syletro controller has a single POST action, Enviar, that binds login, senha and dominio from the query string and passes them on to its service. Because the password is a query parameter, it is part of the URL. I want senha read from a request header. The simplest way is to change its binding source to FromHeader on each action and leave login and dominio in the query, so the service calls and method signatures stay the same. ASP.NET Core uses the parameter name as the header name, so clients must send a header called "senha". A password that is still sent in the query will no longer be bound, and senha will be null, so the services probably need a look at how they handle a missing value.

Along with this, I am putting the authorization attribute used elsewhere, AutorizacaoVelvibex, on each Syletro controller class so the check runs before Enviar. I still need to check what that attribute expects from callers. All eight controllers have to change together so the integration behaves the same everywhere. Any client or documentation that builds these URLs must be updated. Tests should confirm that a senha header reaches the service, that a senha in the query is ignored, and that a request the attribute rejects never reaches Enviar.